The player script has misspelled, unclear names: the camera-ray distance variable is spelled "rayLengtg" and the public health-bar refresh method is called "healthba1r". They make the code hard to read and search, and the public method name looks like a typo to anyone calling it. Please give them clear, conventional names without changing how aiming or the health bar behaves.

Right now the aiming code casts the mouse ray against the y = 0 ground plane, stores the hit distance in a local called rayLengtg, gets the point with GetPoint, and turns the player toward it at the player's own height. The public healthba1r method divides currentHealth by maxHealth into a throwaway local num1 and sets that as the x scale of healthbar's rectTransform. The damage path calls it after the death check. None of this is wrong in behaviour; the names are simply misspelled or say nothing. I fix the local's spelling, rename the method to a verb phrase in PascalCase, and inline num1 because a one-use local with a meaningless name adds nothing.

I keep the expression and the field types as they are, so the scale comes out exactly as before. Since the method is public, I still need to check for other callers, including string-based hooks such as SendMessage, Invoke or UnityEvent wiring in scenes and prefabs, because those would not fail at compile time after a rename. The internal call site in the damage method gets the new name. A test should confirm that after damage the bar's x scale equals currentHealth / maxHealth (for example 0.4 at 40 of 100) and that the facing direction toward the mouse point does not change.